The CSV export methods name their default-instance local inconsistently. It is `taskConfirm` in TaskConfirm and a bare `d` in EmailManager and Notification. A reader can't tell at a glance that the variable holds default values used to skip unchanged settings. The naming should be consistent and self-explanatory across these classes.

In TaskConfirm.AddValuesForCSVExport I build a fresh TaskConfirm and compare Active, URLPrefix and MandatoryPartOfResult against it. A value goes into dictValues only when it differs from that instance. The local is called `taskConfirm`, which reads like the object being exported rather than a baseline. EmailManager and Notification follow the same pattern with a one-letter `d`. The logic is fine; only the intent is hidden. I'm renaming the local to `defaults` in all three methods so the "export only non-default values" rule is obvious and each method reads the same way.

This is a pure rename of a method-local variable, so behaviour stays the same. The same comparisons and the same dictionary keys remain, and nothing outside these methods is affected. I'm not changing the comparison style (Equals versus string.Equals) in this pass, to keep the change minimal. The existing export tests should still pass unchanged. A test that checks that default-valued properties are omitted and changed ones are emitted would pin the behaviour if one doesn't already exist.